After visiting graph training's Pacer page, returning to the Main Menu and opening the pacer leaves the breathing animation frozen. The graph-training page pauses the shared breathing demo, and the pacer never restarts it. Opening the pacer should always show the animation moving again.

BreathingDemo is shared between screens. On first initialisation it sets up its animation and calls anim.Play(). On any later initialisation it only calls SyncPacer(). Graph training's Pacer page pauses that shared demo, so when the user goes back to the Main Menu and then opens the pacer, the demo is re-initialised, but only its pacer timing gets synced and the paused animation stays paused. Calling Play() in the already-initialised branch instead of SyncPacer() should resume it. I assume Play() also brings the pacer back in sync, so nothing is lost by dropping the direct SyncPacer() call, but I still need to check that.

A test should run that exact path: open graph training, go to its Pacer page, return to the Main Menu, open the pacer, and take two screen dumps 30 frames apart. It should assert that there are exactly two demo frames and that the second is greater than the first, so the animation is actually advancing.